When restoring a backup from the restore window, a backup archive that cannot be read (for example a file that is not a valid zip) still ends with "Restauration terminer" and the offer to start the media player. The same happens when importing an unreadable configuration file or when the setup download fails. Each of these failures should instead be reported as a failure, and the success follow-up should not be offered.

Today BackgroundWorker1_DoWork builds the archive path by concatenating Module1.mesbackup with ComboBox1.SelectedItem, then calls ZipFile.ExtractToDirectory into Module1.repertoire. If that throws, the BackgroundWorker catches the exception and raises RunWorkerCompleted anyway. The completion handler never looks at e.Error, so it resets dl to 0 and shows the success message and the media-player prompt as if nothing went wrong. I want to check e.Error right after clearing dl. dl must still be cleared so the form can close. If there is an error, I show "Impossible de restaurer la backup" and return. While I'm here, DoWork reads a UI control from the worker thread. I'll pass the selected item as the RunWorkerAsync argument and read e.Argument instead, so the name is captured on the UI thread when the restore starts.

The import and setup-download completion handlers in the other form have the same gap. They get the same check with their own messages, placed after the progress forms close. Tests should pin down three things. A non-zip backup gives the failure message and Form5 can then be closed. A non-zip .CLM gives the import failure and Form2 ends up closed. A missing installer on the server gives the download failure message and Form3 ends up closed.